When the player dies from a very high fall, the death screen is told the fall speed was zero, so the "FlyWithoutParachute" achievement never unlocks. A fatal landing should report its real landing speed, while a survivable landing still stops the player as it does today.

Today, when the grounded branch detects a landing from too high, it sets deathType to FallToHigh and isDied. Right after that it unconditionally sets verticalSpeed to 0. The delayed death coroutine later hands verticalSpeed to currentInGameMenuHandler.setDied, and its comment admits it sends whatever value exists when the wait ends. By then that value is always 0, so the menu handler cannot tell an ordinary lethal fall from a very high one.

The simplest fix is to zero verticalSpeed only on a survivable landing and to keep the impact speed on a fatal one. I would rather not add a separate field for the death speed when the existing value already carries it. This relies on verticalSpeed not being changed after isDied is set, and I still need to check that the movement update really stops then, so the value survives the wait. I'll update the coroutine comment to match. Tests should check three things: a fall from 16 units kills the player but does not unlock FlyWithoutParachute, a fall from 61 units does unlock it, and a short fall still does not kill.